The round-trip test for encoded action steps checks only a single action. It never checks that top-level steps followed by a top-level $action$ … $endaction$ block parse as two separate actions. A regression there would go unnoticed, so the test should pin this down.

The existing test encodes a list of steps, parses the text with ActionParse, and compares every field of each decoded step with the original by reflection over StepFields. It only ever parses a single sequence of steps. The format also allows top-level steps to be followed by a top-level $action$ block, and that block is an action of its own. Nothing checks that the parser keeps the two apart rather than merging them or rejecting the input.

I am reusing the same encoded text for both parts: first as the bare top-level steps, then wrapped in $action$ and $endaction$ lines ending in \r\n. Then I assert that Evaluate returns true, that no errors were reported, and that parse.actions yields two actions with 80 steps each. The field-by-field comparison is already covered above, so counting steps per action is enough here. I am using a fresh ActionParse so no state carries over from the first parse.